The EtherCAT code has a lot of explicit casts that do nothing. Integer literals and values that are already int get cast to int when QuameVik init commands are built, such as IDN, Timeout, OpCode, DriveNo, Elements and Attribute. Parameter-ID constants also get cast to long before they are passed to GetParameter or Contains. This clutter makes the command setup and parameter lookups harder to read and review. I want these redundant casts gone, with every value, lookup and command produced exactly as before.

AddIdnCmd fills an EtherCATConfigConfigSlaveMailboxQuameVikInitCmd from its int arguments and some literals, and it wraps each of them in (int). The arguments are already int, and literals like 3, 0x40 and 0x00 are int by default, so those casts do nothing. When the code finds a first slave behind a parent of type MODULE_TYPE_PARENT, it casts ETCConstants.ETC_PORTNUMBER to long before calling GetParameter. My guess is that the constant is an integral type that converts to long on its own, or that GetParameter has an overload that takes it directly. I still need to check the declaration and the overload set before I drop the cast. If the constant were an enum or a narrower type, removing the cast could change which overload gets called.

I am just deleting the casts. Adding helper wrappers or changing the constant's type would be a real change, not cleanup, and this one should change no behaviour. The OpCode 3 "write" comment and the "Data state" comment stay. The same cleanup runs through other files where Contains and GetParameter take the same constants. Some GetParameter calls there still keep their (long) cast, so those files end up mixed, and that is acceptable for now.

Nothing functional changes, so the main check is that the project still compiles and no overload resolution shifts. It would be worth a test that builds an IDN command and asserts IDN, Timeout, OpCode 3, DriveNo, Elements 0x40 and Attribute 0x00. A second test should confirm that the port-number lookup behind an EMB parent still finds the parameter.